The village test suite has no test for the architect mode, the mode that lets a player reorganize a village by moving buildings around the map. Today nothing checks that the organize button opens the mode, that tapping a building and then a free square moves it there, or that the save button ends the mode and sends the new layout to the server. The test harness also cannot yet wire the architect panel's buttons. I want an end-to-end test covering this whole flow, so that a broken move or a lost save shows up as a failing test.

Right now the only way these tests tap the map is inside the helper that selects a building. It takes the building's map position, adds half its width on both axes, and calls MapToScreen with a third argument of 1. It adds the edit map manager's local position, converts the result with Camera.main.WorldToScreenPoint, and sends a "click x y" through GameStart.Perform. That math is written inline, so a second test that needs to tap a building and then an empty square would have to copy it.

I'll move that conversion into a small static Click(x, y) that takes map coordinates and does the same screen projection and Perform call. The select helper then calls Click with the centre of the building. The new test uses Click twice: once on the building and once on the target square. I prefer this to a move command or a direct call into the building's data, because the aim is to exercise the real input path, which is the tap, the architect selection and the placement.

The test enters a village on a fresh server and takes the first RESOURCE_1 building. It taps OrganizeButton and checks EditUIManager.IsArchitectMode. Then it clicks the mine's centre and waits until GetWholeSelection is non-null and contains the mine; that null check matters because the selection may be empty before the tap lands. Next it clicks square 27,27, offset by half the width so the building's origin ends up at 27,27, and waits for GetMapPosition to report exactly that. I'm assuming 27,27 is free in the starting village. That is probably true, but it needs checking against the default layout, or the move could fail for reasons unrelated to the code. Finally it taps AMSaveButton, asserts the mode is off, and uses Saved to confirm the server's stored village has the mine at X 27.

None of this works unless the harness builds the architect panel. In the setup code I need to give ArchitectUIPanel a UIPanel that does not deactivate everything on dismiss, and a LevelSwitcherBehaviour. The panel also needs its BuildingNameLabel text, plus a level switcher and control_text for the row-select and row-flip buttons. AMSaveButton has to be wired to SaveMap and OrganizeButton to ToggleArchitectMode on the UI manager. The OrganizeButton's ShowMeArrow sprite under the bottom left panel probably has to exist as well, or the button's code may hit a missing child.

The test should pin down four things: the mode toggles on and off, the tapped building becomes part of the whole selection, the second tap really changes the building's map position, and the autosave stores the moved building.